Several local variables in the order-synchronisation window have names that hide or misstate what they hold. The last-update reference time is a bare `t`. The lambda parameter in the list cleanup is called `id` although it receives a whole order object. In both copy-logs-to-clipboard handlers, a list of log texts is called `licznik` ("counter"). Readers have to reverse-engineer each of these. I want the names to say what the values are, in line with the similar renames in the products, stock and main windows. Behaviour must stay exactly the same.

In the import loop, the code tries to parse `confirm_date` into `dateConfirm` and fetches the reference time with `PobierzDateOstatniejAktualizacji(preZamShop)` into a local named `t`. It then imports the order if `preZamShop.date` or `dateConfirm` is later than `t`, or if the sync mode is `AktualizujImportuj_Wszystkie`. The comment above the condition already has to explain that `t` is a "reference time", which shows the name carries nothing on its own. I'll call it `dataOstatniejAktualizacji`, matching the method it comes from, and update the comment to match. The strict `>` comparisons and the mode check stay untouched.

Further down, `zamowienia.RemoveAll((id) => ...)` reads `id.order_id`. The parameter is an order, not an ID, so `id.order_id` reads like a typo. I'll rename it to `zam`. The predicate keeps its meaning: it removes entries whose `order_id` is at or below `ostatnieOk` and not in `zlePobrane`. The two clipboard handlers for `listBoxLogi` and `listBoxLogiNexoSklep` collect item contents into a `List<string>` called `licznik`. That is not a counter, so `tekstyLogow` fits, and it matches the name chosen for the same pattern in the products window.

I'm deliberately not touching structure. The clipboard code does a redundant `.ToArray().ToList()`, and the empty `catch` swallows every failure. Fixing either would change behaviour or widen the change, and this pass is meant to be purely about names. Each rename is local: the variables are method-scoped or lambda-scoped, so no other references need updating. I only have to make sure no new name shadows an existing field or local. The stock window does have fields called `subProductIdx`, but those are in another class and don't conflict. `dataOstatniejAktualizacji` and `tekstyLogow` probably don't collide with anything in their methods, but I'll check when compiling.

Since nothing observable changes, a test should confirm that the import decision is identical. An order dated after the reference time is imported. One with only a later confirm date is imported. One with neither is skipped unless the mode is `AktualizujImportuj_Wszystkie`. An equal timestamp does not trigger import. The `RemoveAll` cleanup should still keep bad IDs at or below `ostatnieOk` and every ID above it.